The oDynamo and V5 test classes each carry their own copy of the same reader jobs: opening the device, reading serial number and firmware, setting and getting a terminal tag, and resetting the database. The copies have already drifted. V5 checks the tag list with Contains while oDynamo checks it exactly, and they use different database numbers. Any fix to the shared flow has to be made twice. I want these common jobs written once and run against both readers, with each reader supplying only its own expected serial number and firmware. Reader-specific tests should stay where they are.

Right now ODynamoTests holds its own oDynamoDevice and a Connected flag. It has an Open helper that calls Global.Init, hooks ConnectionStateChanged, takes the first entry from GetDeviceList and asserts Open succeeds. It also has OpenTagsTab, which attaches a TagsTab. On top of these sit three facts: OpenReportsSerialNumberAndFirmware, SetThenGetTerminalTag and ResetDatabaseClearsTheTags. V5Tests repeats almost all of it. Its Open also asserts that a single "USB" device is listed, and its OpenTagsTab takes a database number. The duplication is the problem, and the small differences between the copies are not deliberate design.

I'll pull the shared jobs into an abstract base class that both test classes inherit. The base exposes Device as an abstract property, plus abstract SerialNumber and FirmwareVersion strings, so the serial/firmware fact can be written once. The base Open returns the device list, so V5 can keep its USB check without its own Open. OpenTagsTab gets a database parameter that defaults to 0. oDynamo then selects database 0 explicitly where it didn't before, and that probably needs a check that Database(0) behaves on oDynamo. I'm choosing inheritance over a shared helper class because xUnit runs inherited facts for each concrete class, so each reader gets the whole shared set for free. Device has to be private protected because the class holds TagsTab and device types that probably aren't public.

Edge cases: the V5 simulator is one per process. Until now V5's terminal-tag test used Contains on database 0 and its reset test used database 3. The shared tests run on database 0 for both readers and assert the tag list exactly. So V5's database-0 tests now share state, and the reset test could clear 9F1A while SetThenGetTerminalTag is between writing and listing. I'll record this in V5's summary comment. Whether xUnit's per-class serialisation is enough here probably needs a look. In ODynamoTests only the device and the two expected strings remain. The application-tag test and the rest stay as they are, and the unused usings go.

V5Tests keeps its own field typed as V5Device, so it can still reach Opened and SendExtendedCommand. Its first fact becomes OpenListsTheUsbReaderAndTakesTheDate: the single USB device, Connected, Opened, and the date command returning "00000000". The tests should pin down that both readers report their own serial and firmware ("B212345678"/"1000000001" for oDynamo, "B5V12345"/"1000003355 A" for V5), that setting 9F1A gives back exactly that tag, and that a reset leaves the tag list empty.